The answer-table loop in RandomSceneManager creates throwaway locals with meaningless names (tt, _tt, __tt), some never used, and the shuffle loop names its draw myrnd. The code should read plainly, and the same cleanup should apply across the sibling game scripts.

Today the loop over TableOfAnswers fetches each entry with ElementAt(i) into tt. It copies the key into _tt, which nothing reads, and the value into __tt. Then it stores __tt[0] in MyCorrectArray[i]. Only the first string of each value list matters, so the key and the intermediate locals are noise. I'll collapse it to a single expression reading ElementAt(i).Value[0]. The result is the same: it still depends on the dictionary's enumeration order, and it still needs every list to have at least one entry.

In the shuffle loop, myrnd becomes randomNumber, the name I'm using in the other randomizer scripts too. The draw, add, remove and array write stay as they are, so the range behaviour is unchanged. Neither edit changes behaviour. A check only needs to confirm that MyCorrectArray and MyRandomArray hold the same contents as before.